When the bank declines a card payment, the progress label correctly says "Stav platby: ODMÍTNUTO!", but the payment is stored as cancelled, so the pay button then offers "ZRUŠENO, nová platba?". A declined payment should be recorded and shown as declined ("ODMÍTNUTO, nová platba?"). A declined closing should keep its current handling. Also, while a failed transaction is being retried automatically, the close button sometimes shows up again and should stay hidden until the retry finishes.

In the DECLINED branch, a closing (TypAkceCsob.Uzávěrka) sets uzaverka_stav to UzaverkaStav.Zrušeno, and that is intended because its dialog then offers to run the closing again. The payment branch also sets platba_stav to PlatbaStav.Zrušeno, though. The button text probably comes from this state, which is why the user sees "ZRUŠENO" next to an "ODMÍTNUTO" label. I'll set PlatbaStav.Odmítnuto for payments and leave the closing path alone. PlatbaStav.Odmítnuto probably already exists, but I still need to check that ButtonZaplatit_nastavTextStavuPlatby produces "ODMÍTNUTO, nová platba?" for it. I'll also rewrite the comment, which currently says both cases are recorded the same way.

In the failure/retry path, the closing branch hides button_zavrit_csob early. The comment there admits that ButtonZaplatit_nastavTextStavuPlatby would set the visibility, and that call probably runs later and shows the button again. I could move the call, but it is simpler to hide the button again in the common block, right after progressBar_csob becomes visible and button_zaplatit is disabled. This also covers the payment branch, so the close button stays hidden for any retry. The existing test for a declined payment should now expect "ODMÍTNUTO, nová platba?" in place of the ZRUŠENO text. Its remaining assertions about closing the payment should stay the same.